When a tile moves toward its target and picks a new goto point, the local holding the normalized goto direction is called `diff`. It is not a difference, so the code is hard to follow. Rename it so the name says what it holds, and change nothing about behaviour.

In the block guarded by Move, moveTowardTarget and updateGotoPoint, I take gotoDirectionRad and normalize it with HelpFunctions.ToZeroToTwoPiFormat. I store the result in a local named `diff`. That value is only used to choose the sign of randomAngleOffset: negative when it is above MathHelper.Pi, positive otherwise. Then gotoPosition is placed 1000 units from Position along that offset. The name `diff` suggests a difference between two angles. It is really a direction in the zero-to-two-pi range, so a reader can misread the sign logic.

I rename the local to `moveDirection` and update its single use in the comparison. Everything else stays as it is: the random factor, the Pi threshold, the GetPosition call and gotoAngle. I could also inline the call into the comparison, but a named local keeps the sign test readable. Nothing outside this block refers to the local, so nothing else needs to change. Any test would only need to confirm that the goto point selection behaves exactly as before.